Several local names in the sidescan reading and drawing code say something other than what they hold, and one says the opposite. The flag that is set to true on time-map loads reads as "do the channel read", but the comment beside it says it means the sidescan samples are skipped. The horizontal range from slant range and altitude is just `a`. Other files have similar vague names. I want these names to match what the values mean, so the next person who edits the ping parsing or zoom drawing is not misled. Behaviour must not change.

In the per-record loop, `do_channel_read` is reset to false for each record and set to true only when `do_flag` equals `ss_defines.LOAD_TIME_MAP`. It is then passed to `parse_xtf_ping_data`. The comment on that branch already says time-map passes "set skip_read, so sidescan samples are seeked over". So true means "don't read the samples", and the current name states the reverse. Nothing is wrong at runtime. The risk is that someone trusts the name and inverts the check or the assignment. Renaming the local to `skip_read` makes the code match both the comment and the meaning. I'll also look at what `parse_xtf_ping_data` calls that parameter. If its name says the same wrong thing, it probably needs the same fix so the caller and callee agree.

I could keep the name and flip the value and every test on it. That changes logic to fix a naming problem and puts the time-map path at risk. A rename alone leaves every value and branch as it is, so I'm choosing that.

In the summary-update code, `a` holds the square root of slant range squared minus primary altitude squared. The comment says this is the horizontal range and gives the example of slant 100 and altitude 30 giving about 95.39. The name `a` is then used to seed `range_min` and `range_max` on the first ping and to widen them on later pings. Calling it `horizontal_range` makes those min/max updates readable at a glance. The formula, the `mult` factor of 2 on samples, and the comparisons all stay as they are. I won't touch the case where altitude is greater than slant range, where the square root has no real result. That is a separate question from naming.

In the same spirit, in other files `open_beam_file` takes a reader parameter that I'm renaming from `rd_range` to `rd`. The zoom drawing scale factors become `bitmap_to_view_x` and `bitmap_to_view_y`, which matches their comment, "view pixels per bitmap pixel". Every use of each name has to change with it, or the build breaks. After the renames, a search for the old identifiers should find nothing. For tests, the point is that nothing changes. A time-map load should still seek over the sidescan samples, and a normal load should still read them. For a known file, `range_min`, `range_max` and the sample bounds should come out the same as before, and the zoomed bottom-pick lines should be drawn at the same pixel positions.